The marketing campaign screen, the sales rep manager and the stock panel can't fill their pick lists. Asking the stock ledger for titles, stock groups, series, subjects, location names or the default location just throws "not implemented". These lists should come from the company's own stock and location records, scoped to the current company. That way campaigns can be aimed at real titles and groups, and stock movements start from a sensible location.

Right now the stock ledger class in Utilities declares getStockTitles, getStockGroups, getSeriesTitles, getSubjects, getLocationNames and the instance DefaultLocation. Each of them only throws NotImplementedException, tagged with the screen that first needed it ("MarketCampaign", "SalesRepManager", "stockpanel", "ReportViewer_Crystal_Scheduler"). Any caller falls over. I want these answered from the database, so I'm taking the stubs out of this file. I'm grouping the real versions in a separate partial of StockLedger about what marketing and the book review read. That keeps the remaining stubs apart from working code, and it avoids duplicate member definitions, which would fail to compile.

Titles come from Stock_Rec ordered by code. Groups and series are DISTINCT values with empty and null ones filtered out. Subjects are the union of MainSubject and Subject. Location names come from MiscCodes of the Locations type. Everything filters on DatabaseHandlers.CompanyCode. DefaultLocation reads Stock_Defaults.Location first and falls back to the first location name. If there are no locations at all it returns an empty string, not an error.

In the same pass I'm dropping the static DefaultLocation stub on the shared routines class ("ProductionPrintInstruction"). Callers there probably still need a look, because they may have expected the static form. A test should cover:
- each list being restricted to one company
- empty and null groups, series and subjects being excluded
- subjects de-duplicated across both columns
- DefaultLocation preferring the stock default, then the first location, then "".